Adding a modular child device to a Powerlink head fails, or configures the wrong thing, when its description has a plain object (one with its own data type and no sub-objects) or has sub-objects without a `dataType` attribute. Such descriptions are valid and appear in real device files. A NumberOfEntries entry with no type is a common case.

These modules should be created, mapped and built like any other. There should be no error messages, the plain object's actual value should show up in the concise configuration, and the module's PDO mappings should stay correct.

When a module object is created from its wrapper, the index bytes are reversed and turned into a `ushort`. The data type is not: `wrapperObject.dataType` goes to `GetEnumValue<PlkDataType>` as the raw byte array. It is unclear what that conversion makes of a byte array, but it probably does not produce the intended `PlkDataType`. Sub-objects are handled differently. Their `dataType` is reversed with `Array.Reverse` and read with `BitConverter.ToUInt16`, with no null check, so a sub-object without a data type throws before that sub-object is created. Separately, `foreach (var subObject in wrapperObject.SubObject)` assumes every object has sub-objects. A plain object has none, so that loop throws on a null collection. So does the PDO mapping pass later in the file, which filters `wrapperObject.SubObject` for RPDO/TPDO entries.

The fix is to read the object's data type the same way the code already reads indices and sub-object types. If `dataType` is present, I reverse it and convert it to a `ushort`, then pass that number to `GetEnumValue<PlkDataType>`. If it is absent, I fall back to 0 and let the core decide what an untyped entry means, instead of throwing on the import side. I guard the sub-object loop the same way. I keep the reverse-then-convert idiom rather than adding a separate parsing helper, so all three conversions look alike and the byte order stays consistent.

For missing sub-object collections I iterate over `Enumerable.Empty<Powerlink_MainImport.t_Object_ExtensionSubObject>()` when `SubObject` is null. I do this both in the creation loop and in the mapping loop, before the `Where` filter. Wrapping each loop in an `if` would also work. The null-coalescing form keeps the loop bodies unchanged and reads the same in both places. The helper that looks up a sub-object by `uniqueIDRef` also walks `objExtension.SubObject`. It needs the same care, returning null when there are no sub-objects, because callers already treat null as "not found".

Edge cases to cover: a plain object that carries a `rangeSelector` and an `actualValue`, which must still reach `CreateModuleObject`. A sub-object with no type, which should get type 0 and still be created. An object whose sub-objects are all non-mappable, which the mapping filter should simply skip. Existing modules whose objects all have typed sub-objects should behave exactly as before. For them the only differences are the explicit null checks and the object's data type now being converted to a `ushort` before `GetEnumValue<PlkDataType>`.

The test should use a variant of the example DI8 module. It puts a plain object Counter_U8 at index 0003 (type 0005, actual value 5) ahead of the existing objects, and removes `dataType` from the NumberOfEntries sub-objects. The test adds that module under the head, builds, and asserts that the message storage is empty. It then checks that the generated concise configuration contains the entry `2000\t00\t00000001\t0x05` for the plain object. It also checks that the TPDO mapping `1A00\t01\t00000008\t0x0008000000016000` is still produced, so the mapping pass survives objects without sub-objects.